A GUI script for the IC engine mesh dialog cannot set the "Automatically Setup On Edit" checkbox by its visible label. Scripted answers such as "Automatically Setup On Edit=true; OK" should tick that box and store true in the system type's ICEngineAutoSetup property. This lets recorded or hand-written scripts drive the dialog the way a user reads it.

The test helper Input<T> finds controls by their Tag and searches recursively through Controls. That suggests scripted answers are matched against the control's tag or internal name. A user writing a script, though, sees only the label text next to the checkbox. In "Automatically Setup On Edit=true" the name is that label, and at present it probably resolves to no control, so ICEngineAutoSetup is not set. One option is to re-tag the checkbox with its caption. I would rather have the answer resolution also look for a label beside an input and map the name to that neighbouring control, so existing tag-based scripts still work. The matching code in the other files still needs a look to find where to hook this in.

The test runs the dialog operation with select=$mesh and that answer string, then checks through Project.GetProperty that ICEngineAutoSetup on SystemType equals true. That pins down two things. The label lookup must reach the checkbox, and "true" must become a checked state that the OK step commits. Edge cases are labels that match more than one control and labels with trailing colons. Both need deciding in the resolver.